The reward-availability check in BlockAlarm parses the same reward start string again each time it is compared against the current time. Parse it once and reuse the result, making the check easier to read. The check should keep its current behaviour.

Right now the check returns true when sRewardTime is "NONE". Otherwise it parses sRewardStart three separate times. It first tests whether fewer than 7 whole days have passed since the start. It then tests whether the days from the start to the last reward time are fewer than the days from the start to now. Parsing the same string repeatedly is wasteful and makes the condition hard to read. I'll parse it once into a local DateTime, tRewardStart, and use it in all three places. Each call to DateTime.Now still reads the clock on its own, so that stays as it is.

Edge cases are unaffected. A malformed sRewardStart still throws from Parse. The difference is that it now throws before the first comparison rather than inside it. That is the same outcome for callers. A test should pin the unchanged results for "NONE", for a start 7 or more days ago, and for reward times before and after the current day offset.